The habitat selection menu code is hard to read because its locals carry meaningless names. The prefab used for every button is `gameObject`, each new button is `gameObject2`, the "some button went into the upper row" marker is just `flag`, and the click handler copies `buttonName` into a throwaway `text` before comparing it. A coin cost is called `coinsToBuy2`, and the collect button's `MainSelectButton` is called `component`. Anyone changing the menu layout or click handling has to decode these first. The locals should get descriptive names, with menu contents, positions and click behaviour left exactly as they are.

The menu-building method loads one button prefab from `buttonPrefabPath` and clones it for every button. It names each clone with the command string that the receiver matches on, such as "move", "sell", "upgrade", "finish", "info", "collect", "buy_egg", "dinoDetail" and "cancel", and places the clone in the lower row or the upper row. The code works. The trouble is that the prefab and each clone are called `gameObject` and `gameObject2`. `gameObject` reads almost the same as `base.gameObject`, which the same method passes to `collectButton.Initalize`. A reader can easily mix up the loaded prefab with the component's own object.

I'll rename the prefab to `prefab` and the working clone to `button`. `prefab` does not clash with `_prefab`, because the underscore field is the atlas passed to `SetButtonImage`, not a GameObject. I'll keep a single reused `button` variable and not give each button its own local. The control flow reassigns the same variable through every branch, and separate variables would make the nesting no clearer.

`flag` becomes `hasUpperRowButton`. It is set to true in two places: when a non-null dinosaur gets an icon through `SetUpButtonPostion`, and when buy-egg is added because `dinosaurCapacity - iNumDragon > 0`. Only then is it read. When it is false, `SetTitle(_habitat.cMaster.name)` runs in that spot. The status-1 branch and the move-dinosaur branch call `SetTitle` on their own and never touch the flag, so the new name has to describe only the upper-row case. The collect button's `component` becomes `selectButton`. It holds the clone's `MainSelectButton`, whose `_upLabel` is enabled and then handed to the `CollectButton`.

In the click handler, `text` is only a copy of the `buttonName` parameter. Nothing writes to it or to `buttonName` between the copy and the comparisons. So I can drop the copy and compare `buttonName` directly. The null check stays as it is, and the chain of equality checks with early returns stays in the same order. I'm keeping the chain of if statements and not turning it into a switch. A switch would reshape the control flow, including the early returns and the tutorial checks, and this task is about names only. `coinsToBuy2` becomes `coinsToBuy`. I need to confirm that no other `coinsToBuy` local sits in that scope. The jewel branch is probably separate, but the name could collide there, so it still needs a look before I settle on it.

A few things must not change. The misspelled helper `SetButtonPostion`, the `Initalize` method and the atlas sprite name "ICon_Sim_Main_ObjectCollect" are spelled the way they are elsewhere or in the assets. I leave them untouched, because fixing them reaches beyond this file or could break sprite lookup. The order of `SetButtonPostion` calls decides button positions, so every call stays in its current sequence. So does the destroy of the dinosaur button's `MainSelectButton`, which comes after `dinosaurButton.Init` receives it and after the button is placed in the upper row.

No other file needs changes, because only locals are renamed. For testing, the menu built for each habitat state should match what it was before, with the same button names, rows and order. That covers normal status 2 with and without the upgrade conditions, status 3 with the finish button timed from the upgrade target's build time, status 1 with only finish, and the move-dinosaur state with cancel. The title should move exactly when a dinosaur or egg button lands in the upper row. Each command string should still route to the same action, and a null `buttonName` should still do nothing.